When a CNC download is still running and a laser export starts, the CNC file's completion handling picks up the laser export's settings. It then runs post-processing with the wrong arguments or skips its own steps. Each download should finish with the export it was started for. Two related slips also need fixing. The name check only counts the last entry in the export file-name list, when any match should do. The login page never actually blurs the email and password fields after filling them.

Right now each new download operation subscribes `DownloadOperation_StateChanged`. The handler's first step is to read `_activeExport` and apply it. That field is a snapshot, but it is shared, and it is only read when the download changes state. If a second export (say a laser export) starts before the first download completes, `_activeExport` already holds the second export's context. The first download then finishes under the wrong `PostProcessArgument` and export type. The fix is to bind each operation's context when it subscribes. The handler takes the `ExportContext` as a parameter, and a lambda captures a local that is set to the same new snapshot as `_activeExport`. I could keep a dictionary keyed by operation, but a closure per subscription is simpler and needs no cleanup. The local is assigned just after the subscription. That is fine because the closure captures the variable, and StateChanged only fires later.

The name check in the same handler loops over `newelExportFileNameList` and assigns `bTestCon = s.Contains(stemp)`, so only the last name decides. Using `|=` makes any match count. The per-piece code elsewhere has the same pattern with `gotEm` and gets the same fix.

The login injection runs `document.getElementById(...).blur` with no call. It only evaluates the function reference, so the fields never lose focus. Any blur-driven validation on the page probably never runs. Adding the parentheses fixes both fields.

A test should send a CNC export and start its download. Before that download completes, it should send a laser export and start that download too. It should then assert that the post-process call for the CNC file still gets "-in b.nc" and that "sb-CncSaveAsFileName:b.nc" is posted.